The static setup of `TableCell` tags each of its properties with a kind that tells the document view how to react when the value changes. Today these calls use one-letter names (`a`, `b`, `c`, `d`), so nobody can tell what a cell's span, padding or border is registered as. The registrations should read clearly and match how the block elements register the same properties. How the view reacts must not change.

The `TableCell` static constructor registers eight properties through `PropertyOptionsRegistry.a`. It tags ColumnSpan, RowSpan, TextAlignment, FlowDirection and LineHeight as `d`, Padding and BorderThickness as `c`, and BorderBrush as `b`. The registry and its kinds now have descriptive names: `Register`, with `Inherits`, `Border`, `Background` and `Spacing`. `Block` registers Padding, BorderThickness, BorderBrush, TextAlignment, FlowDirection and LineHeight as `Spacing`, `Spacing`, `Border` and `Inherits`. That gives the mapping I keep: `d` becomes `Inherits`, `c` becomes `Spacing`, and `b` becomes `Border`.

The registry is a dictionary keyed by property, and a later registration replaces an earlier one. If the cell's Padding is the same property object as Block's, the two registrations must give the same kind. Otherwise the outcome would depend on which static constructor runs last.

I could drop the duplicates and rely on `Block`. But `TableCell` derives from `RichTextElement`, not `Block`, so `Block`'s static constructor may not have run when a cell is first used. I keep the cell's own calls.

Any other callers of the old names need the same rename, and that still needs a look.

A test should touch `TableCell`, then query `IsRenderThemeProperty` for each of the eight properties. It should check the kind returned, and that the shared properties agree with `Block`.